When the thumbnail URL changes quickly, an older image download can finish after a newer one and overwrite it. The item then shows the wrong picture. A stale fetch should never replace the image for the current URL, so each item displays its latest thumbnail.

Right now the task builds a URL from this.ThumbnailUrl, awaits ImageCache.Current.Get, and writes the result straight into ImageBytes. The stream factory passed to ImageSource.FromStream then reads ImageBytes whenever the stream is opened. If ThumbnailUrl is set again while a fetch is still pending, the newer URL probably starts its own task. Whichever fetch finishes last wins, and a slow older fetch can overwrite a newer image. Because the lambda reads the shared field at open time, even a correctly built source can later stream another task's bytes.

My fix is to capture ThumbnailUrl into a local before awaiting. After the fetch, I compare it to the current property and return early if it changed. Otherwise I assign ImageBytes from a local and have the lambda close over that local. A cancellation token would be heavier and would need ImageCache support I haven't checked. A null URL still throws, as before. A test should set two URLs, let the first fetch finish last, and assert that the second URL's bytes remain.